The PIN pad display helpers carry needless conversion noise. Byte literals are wrapped in Convert.ToByte or explicit casts. A response byte is turned into a char with Convert.ToChar just to compare it with '0'. One message buffer is allocated and then immediately replaced. None of this changes behaviour, but it makes the P/Invoke call sites harder to read and review. I want these spots simplified so the intent of each value is obvious, with exactly the same results sent to and read from the device.

In these helpers, boBacklight is set with Convert.ToByte(0) and bResp with an explicit (byte) 0 cast. PPC_FS_Delete gets Convert.ToByte(1) as its first argument. The QR code result check compares Convert.ToChar(bResp) against '0'. In the line-display routine, sString is first set to a new 16-byte array and then overwritten with Encoding.ASCII.GetBytes(strMensagem), so the allocation is thrown away. Each of these only adds noise. None of it has any effect.

The plain forms produce the same values. C# implicitly converts a constant int literal to byte when it fits, so byte x = 0 works, and so does passing 1 where a byte parameter is expected. I should check that PPC_FS_Delete's first parameter is declared as byte and has no overloads that could make the literal ambiguous. Comparing bResp != '0' promotes both sides to int, so it checks the byte against 48, the same value the char conversion produced. The log line still formats bResp as a number, as before. Declaring sString directly from GetBytes drops the dead allocation. The length handed to the native call still comes from the actual encoded bytes, or from whatever length variable the code already uses, and I should check that nothing relied on a fixed 16-byte buffer.

No other files need to change. There is no new behaviour to test. A useful check is that a response byte of 48 passes the QR code check and any other value fails it. It is also worth confirming that the image delete and display calls still receive the same argument values.